In the FPS walker's movement code, the multiplier set from the Shift keys has a meaningless name, `mude`. It is 1.3 with either Shift held and 0.3 otherwise, and it scales turning, forward and sideways movement, and the PageUp climb. Anyone reading the movement code has to trace the variable back to find out what it does. The wanted result is a local name that says what the value is, with walking behaviour left exactly as it is. This belongs to a wider cleanup of unclear local names across the project.

Right now the update path computes a float called `mude`. It is 1.3 when RightShift or LeftShift is held and 0.3 otherwise. It is used in several places. With Control held, it scales the horizontal axis into `rotationX` (together with the factor 4) and the vertical axis into forward movement along with `dblSpeed`. When `Zentrale.guiIsActive` is false, it scales both axes of the movement vector `m`. While PageUp is held, it scales the rise, `300 * Time.deltaTime`. So it is plainly the walk/run speed multiplier, but the name gives no hint of that.

I'll rename it to `speedFactor`. I prefer that over folding the two constants into named fields or reworking the Shift check, because the goal is readability with no change in behaviour. Renaming a local keeps every expression identical, including where the factor sits in each product and how it combines with `dblSpeed` and `rotationX`. The variable is local to this method, so nothing outside it can depend on the name. I still need to check that no other `speedFactor` already exists in that scope, since a clash would either fail to compile or shadow a field.

All five uses have to change together, or the build breaks. The double-tap counter logic around `dblClickCounter` doesn't touch the variable and stays as it is. There's no behaviour to test beyond the existing movement. A quick manual check is enough: walk, run with Shift, turn with Control, and rise with PageUp, and confirm the speeds match what they were before.